The audio plug-in demo scripts have no scene in the player and no test coverage. Nothing checks that a music start offset, a key-triggered sample, the fly camera or the physics spawner work. Add a "demos" scene and extend the scene test to confirm these behaviours.

The scene test currently drives several registered scenes through Program.Run and asserts on what they leave behind, such as cloud textures and light colours. The audio demo scripts have no scene, so none of them run in the test. The fix has two parts. I register a "demos" scene that builds a camera with FlyCam and DemoSelectorBackButton, a looping music source with SetStartTime at 1.5, a KeySampleTrigger bound to space, and a PhysicsSpawner capped at 50 ball prefabs. Then I extend the existing test rather than writing a new one, so it reuses the same Program.Run flow.

The test should pin down observable effects. The music time falls within 1.5 to 1.6 right after loading. Pressing Space makes the sampler's AudioSource play. A Vertical axis of 1 moves the camera, and I reset the axis to 0 afterwards so later steps aren't affected. After 60 frames there are exactly 50 SphereColliders once I subtract one, because the spawner object carries a SphereCollider itself. That confirms maxobjects is respected.